When the level-info export writes fewer numbered XML config files than a previous run did, the higher-numbered files from the old run stay on disk. Loaders then probably pick up stale level data. After an export, only the files from the current run should exist.

Right now the write loop builds each name as CONFIG_NAME_PREFIX plus i + 1, calls _initPaths to set _fullXmlPath, then deletes the file and runs File.AppendAllText so the contents are replaced rather than appended. The comment says it outright: numbered files beyond files_count are left as they were. So if the data shrinks from, say, five files to three, files four and five keep their old contents. Anything that reads files by counting upward will probably still read them, which makes the export inconsistent.

After the loop, I'll walk upward from files_count + 1, resolving each path through the same _initPaths call. I delete while the file exists and stop at the first gap. That assumes the old numbering is contiguous, and since the writer always fills 1..N, it should be. Listing the directory and matching the prefix would also work, but it could hit unrelated files that happen to share the prefix. A test should write N files, then run again with fewer, and check that the extras are gone while the new files hold the right content.